The word-count plugin's per-conversation report is hard to read and fragile. It loops over conversations and dialog nodes as generic assets and casts them, and it reads the conversation title from a bare field index 0. The report should pick up each conversation's title by name, and the loop code should be clearer, while the counts stay the same.

Right now the report loop walks `Assets.Conversations` as `Asset` and casts each one to `Conversation`. It then walks `c.DialogNodes` as `Asset` and casts each to `DialogNode` before summing `CountWords(dNode.ActiveLocalizedText)`. The title in each report line comes from `c.Fields[0].SValue`. The 0 only means "title" if the field layout never changes, and a reader can't tell what it stands for. I'll type the loop variables directly as `Conversation` and `DialogNode`, which lets foreach do the cast and drops the two temporaries. I'll index the fields with `(int) ConversationFields.Title`, the same way the asset lookup elsewhere uses `ActorFields.Name` and the other `...Fields.Name` values.

Behaviour should not change as long as `ConversationFields.Title` is 0, which I still need to confirm. Both versions cast, so an element of the wrong type would throw in either one. A test should check that the report's title and total per conversation match what it produced before on a sample project.